The help button handler on this business-plan page creates a FrmAjuda dialog, shows it modally, and never disposes it. Each click leaves a form holding window resources until garbage collection. The dialog should be released as soon as it closes, the same way the other help buttons in the UI should behave.

Right now cctPbkAjuda_Click builds a FrmAjuda with the 1_3 tip text, the lblConteudo caption and the four example resources, then calls ShowDialog(this). A form shown with ShowDialog is not disposed when it closes, only hidden. So every open of the help leaves an undisposed form behind. That adds up when users click help repeatedly. The same pattern appears across many pages, with help dialogs and other modal forms such as the cost-estimate and investment editors, so I am fixing them all together for consistency.

The simplest fix is to wrap the construction in a using block around ShowDialog. That disposes the form even if an exception escapes. A try/finally would do the same with more noise. Nothing reads from the dialog after it closes here, so disposing immediately is harmless. The arguments and owner stay exactly the same. A check should confirm that the help still opens modally with the correct text, and that the form is disposed after it closes.